The text box widget class has an unclear name, TextBox2, that doesn't match how the other widgets are named (LabelElement, for example). It should be renamed consistently across the codebase, including layout code, screens, prompts and tests. Behaviour must stay exactly the same.

In SkinLayout, two places check a widget's runtime type to find its text width. One centres a region around the text, doubling the width. The other shifts x so the text sits in the middle of the widget. Both check `widget is TextBox2` and cast to `TextBox2` to read TextWidth. Once the class becomes TextBoxElement, those checks have to name the new type, or the file won't compile. A leftover alias would let the old name live on, so I won't keep one. The branch order and the ScalableWidget and LabelElement paths stay as they are.

Beyond this file, every use needs the new name: the class declaration and its two constructors, the AnyCharTextBox subclass, the fields in TextPromptBase, TextEntryPanelBase and CreateProfileScreen, and the casts in ProfileTests and NetworkTests. AnyCharTextBox is a subclass, so it still matches the `is` check after the rename. Since this is a pure rename, the existing tests that read the name field through the cast should pass with only their casts renamed, which confirms nothing else moved.